The form-building code in the RADGui library has a little dead weight: one property is assigned twice during form setup, and a date/time helper reads a value into a local it never uses. This adds compiler noise and misleads readers. Tidy it up without changing behaviour.

During form initialisation the code sets MaximizeBox to false twice in a row. The second assignment does nothing, and a reader might think one line was meant to be MinimizeBox. CreateDateTimePickerBox copies dtState.DateTime into a local dateTime that nothing in the method appears to read. The two pickers, however, are taken from dtState and used. I'm deleting the duplicate assignment and the unused local. I'm not changing the form to also disable MinimizeBox, because that would change behaviour and nothing asks for it.

Reading dtState.DateTime is probably a plain property read with no side effect, though I want to confirm that in DateTimeState before dropping it. The same kind of cleanup is going into sibling files: redundant casts, an unused exception variable, and needless temporaries. No new test is needed. The checks are that the form still comes up unmaximizable and that the date/time fields still build and return their data as before.